The helpers that build an item's label (prefix, number and, when the settings ask for it, the sizes) and that compute the four corners of a frame's base rectangle can only be used inside the class that holds them. Now that the plugin moves from ZwCAD to AutoCAD and takes AutoCadPlugin.Settings everywhere, other parts of the plugin and its tests should be able to use these same helpers. That keeps labels and rectangles consistent instead of computing them a second time.

Today IsNumberSIDANDATTRIBUTES starts from the prefix, with null treated as an empty string, and joins it to the index converted through callTableG[1]. When the settings check through callTableG[2] is true, it appends the sizes. SetGroupFreeHGlobal maps four local offsets through callTableH[0] on the LocalFrame: (0,0,0), (width,0,0), (width,depth,0) and (0,depth,0). Its height parameter is not used in that computation. Both methods are private static, so any other class that needs the same label text or base outline has to copy the logic. A copy could drift from these, for example in how a null prefix is handled or in the order of the corners.

I only want to widen access to internal. That lets the rest of the assembly call the helpers without adding them to the plugin's public surface. Their signatures already use AutoCadPlugin.Settings and RalneZa_Template_NoNetLoad.Geometry.LocalFrame, which fit the AutoCAD migration under way in the other files. Nothing in the bodies changes. A test project could reach these only through an InternalsVisibleTo entry, and whether one exists still needs a look.

One thing to watch is that both helpers call through the static pointer tables callTableG and callTableH. Calling them from outside their class should still run the class's static initialization first, but I should confirm those tables are filled before any outside caller can reach them. A test should check four things. A null prefix gives a label that starts straight with the number. The sizes appear only when the setting is on. The corners come back in the order above, at zero local height. Changing height leaves the corners unchanged.